Recording or voiding a finance entry does not keep running balances right. The opening-balance sum, the query for later rows, and the two updates that shift later balances all point at a table named [流水表] and a void flag named [是否已作废], and these do not match the schema the records live in. So the 余额 of a new entry and the balances of later entries for the same asset come out wrong, or the statements fail. Balances should be computed and shifted against the real expense-record table and its void column.

Today the new-entry path sums [金额] of non-voided rows for the same 资产分类ID dated on or before the entry's day. It builds a full "SELECT * FROM [流水表] WHERE ..." for rows dated strictly after that day. It then runs "UPDATE [流水表] SET [余额] = [余额] + 金额" on those later rows. The void path subtracts the voided amount from later days, or from the same day with a higher 费用记录ID. Every one of these names [流水表], and the sum filters on [是否已作废]. The comments talk about 费用记录ID, so the records are probably stored in [费用记录] with an [已作废] flag. I'll confirm that against the schema before I touch anything.

I am renaming the table in the sum and in both UPDATEs, and the column in the sum filter. The later-rows query is different. The select helper that receives it probably builds its own "select * from <table> where" prefix, the way the Piao_Out SelectByCond now adds " where " before a condition. So I'll pass only the condition, starting at "[日期] > '". If I kept a full SELECT there, the helper would wrap a statement inside a statement. I still need to check which helper receives that string, and confirm it prefixes the right table and WHERE.

The behaviour itself stays the same. ISNULL gives 0 when there are no earlier rows. A null dataset returns early. Same-day rows keep their balance when adding, but the void path also shifts same-day rows with a higher ID. Tests should cover this. Earlier entries of 100 and -30 plus a new 20 must store 余额 = 90. A row on a later day for the same asset must go up by the new amount, and a row for another asset must not change. Voiding an entry must lower later rows and higher-ID rows on the same day. Voided rows must be left out of the opening sum.